The test helper that answers modal windows cannot cope with a window opened from inside an answer. If an answer clicks something that opens a second modal dialog, the helper's timer never fires again while that answer runs, so the second dialog is never answered or closed. The test then hangs or fails. Tests that drive flows with chained dialogs, such as applying a configuration and reading it back, need every window answered in the order it opens. Later queued answers should handle windows opened by earlier ones.

Today `Answer` makes one WinForms `Timer` with a 30 ms interval. On each Tick it finds the last visible, modal form in `Application.OpenForms` that it has not handled yet. It records that form's text in `seen`, runs the next queued answer on it, and closes the form if the form is still visible. The timer runs for the whole of `show()` and is disposed in the `Finally`. The problem comes when the answer itself opens another modal window. The answer then sits inside a nested message loop while still inside the Tick handler. A timer does not tick again while its own Tick is running, so nothing answers the inner window and the queue stalls.

I could try to make the one timer reentrant. Instead I will give each level its own timer. I wrap creation in a recursive `watch` function that builds a timer, wires the same Tick logic and starts it. When a Tick catches a window, it stops its own timer so it cannot fire twice for the same level. It calls `watch()` to get an inner timer for any windows the answer opens, then runs the answer. In a `Finally` it stops and disposes the inner timer. It then closes the window if needed and restarts its own timer for later siblings. The outermost timer is what the existing `Finally` around `show()` disposes. Failures are still kept as the first exception, and the "never opened" message with `seen` stays as it is. `watch` has to be declared as `Nothing` first so the lambda can refer to itself.

A test should pin down that an answer which opens a further modal window gets that window handled by the next queued answer. It should also check that nothing is left open. The new round trip of `ApplyConfig` and `ReadConfig` for the movie and arrow settings probably depends on this, along with the fixes to how those settings are read back.